The `Set_Appserver` method on the `IKAcParac` COM interface takes two parameters named `valueA` and `valueB`, and its implementation stores them in similarly opaque fields. Anyone calling it from COM or .NET cannot tell which argument is the application server host and which is the port without reading `ServiceWrapper`. The parameters should have self-describing names so callers and maintainers know what to pass.

Today `Set_Appserver(valueA, valueB)` saves both arguments into `g_valueA` and `g_valueB`. It aborts any existing channel on `com`, then builds a new `ServiceWrapper<IKAcParacWCF>` from the same pair. `InicializaServer` replays the saved values after an inactivity timeout so it can reconnect and log in again. The wrapper's own summary says that valueA is the host and valueB the port, because it concatenates them into a net.tcp address as host, colon, port. So the meaning is fixed already. It just isn't written anywhere a caller would look. I'll rename the interface parameters, the implementation parameters and the two fields to `host` and `port`, and make the matching rename in `ServiceWrapper`'s constructor and doc comment.

I'm keeping both as strings and keeping the argument order as it is. I'm not parsing the port or merging the two into one endpoint string. Either of those would change the COM signature that existing clients depend on. COM and positional callers bind by type and order, not by parameter name, so the rename should be binary-compatible. The GUID stays untouched. C# callers that use named arguments would break, so that is worth a search. No behaviour changes. A test only needs to check that `Set_Appserver("h", "p")` still targets "h" on port "p", and that the reconnect in `InicializaServer` reuses the same pair.